When a sheet is refreshed with a numbered SQL parameter such as @REGION_ID1, a tab that holds several tables can end up with its grids out of step with the table definitions. Per-table settings like HideHeader then show on the wrong grid. Each table should keep its own position and settings after the update, so multi-table tabs look the same however their parameters are named.

UpdateSheets takes a list of SheetParamCollection objects. A numbered parameter name, where a suffix like the 1 in @REGION_ID1 probably points at one table in the tab, seems to make the report work on clones of the tab's Table definitions. My suspicion is that the clones are not put back at the index of the table they came from. They may be appended, or a single clone may be reused. Either way the grid at a given index can pick up another table's settings. I still need to check the replacement code itself. The rule I want is that each table is replaced by its own clone in the same slot.

The test has to tell the tables apart, so I build three. The first is the original, the second is a plain clone, and the last is a clone with HideHeader set. I copy the tab's existing SheetSettings, including TabId and TableDataType, and add @REGION_ID1 with value 2. I then call UpdateSheets and read ShowBands from every grid through tab.Length and GetGrid. The expected result is true, true, false, which holds only if the hidden header stays on the last grid. Table and SheetParam come from the ConfigXmlParser.Model namespace, so the test file needs that using directive.